The item component code is full of bare numbers. Physics layers appear as 8, 9, 10, 11, 12 and 13 in trigger checks, raycast masks, platform checks and layer assignments. Depth offsets such as -5, 0.00001, 0.0003 and 0.001 are scattered through the positioning and effect-spawning code. Nobody can tell what these values mean without digging, and a layer renumbering or depth tweak means hunting down every copy. Each layer and each z offset should have one named, shared definition, used everywhere it is needed. Runtime behaviour must not change.

Today the item component sets `model.gameObject.layer = 9` when the model is set up. Platform children go to layer 11, and their children to layer 10. The trigger enter and exit handlers branch on 9 for items, 11 for platform check areas, 12 for item component triggers and 13 for storage boxes. The raycasts build masks with `1 << 11` and `1 << 10`. `CheckPlatform` is called with 8 for ground and 10 for platforms, and inside it tests `layer == 8` to handle the `_L` box colliders. The z handling is just as bare. Front and back masks sit at -0.00001 and +0.00001. A dragged item goes to -5 minus `dragIndex * 0.00001`. Water-splash, explode, blink and drag effects are pushed forward by 0.0003. The destroy jump targets a point 0.001 in front.

The problem is purely readability and upkeep. Nothing about these values is wrong, but they are duplicated in many places. A typo in one branch, say 12 where 13 was meant, would be hard to spot. If the layer order in the project settings ever changes, every site has to be found by hand.

I'm adding a `LayerConst` holding GROUND (8), ITEM (9), PLATFORM (10), PLATFORM_CHECK_AREA (11), ITEM_COMPONENT (12) and STORAGE_BOX (13), plus a `ZAxisConst` for the depth values. If these classes already exist somewhere in the project I'll extend them rather than duplicate them; that still needs a check. One alternative is to look layers up by name at runtime with `LayerMask.NameToLayer`. I prefer int constants because the values feed switch-like `==` comparisons and `1 <<` shifts, and const ints keep those cheap and unchanged. For z, I keep ITEM_INSIDE_GAP and DRAG_ITEM_GAP as separate constants even though both are 0.00001 today. One separates an item's own front and back masks; the other stacks dragged items, and they may need to diverge. ITEM_INSIDE_EFC covers the 0.0003 effect offset and ITEM_GAP the 0.001 gap. DRAG_ITEM must equal -5, so `ZAxisConst.DRAG_ITEM - dragIndex * DRAG_ITEM_GAP` reproduces the old depth exactly.

The signs need care. ITEM_INSIDE_GAP and ITEM_INSIDE_EFC are positive, and the call sites negate them where the old code used a negative literal: the front mask, the effect offsets, and `efcParent.SetLocalZ`. The back mask keeps the positive value. The masks must still shift by the constant, as in `1 << LayerConst.PLATFORM_CHECK_AREA`, not use the constant as the mask itself. The `layer == LayerConst.GROUND` test inside `CheckPlatform` has to match what callers pass, which it does once both sides use the same constant. The comment next to the fallback ground check still says "layer (8)". It stays accurate, but it would read better naming the constant.

Other code repeats the same literals. The sitting logic calls `CheckPlatform` with 10, and `InitComponentTrigger` assigns layer 12, whose comment mentions "Layer 12". Both should move to the same constants so the layer numbers live in one place. There may be more hardcoded layer or depth values elsewhere in the project that still need a look.

Since this should change no behaviour, a test should pin the constant values: 8 through 13 for the layers, -5 for the drag depth, and 0.00001, 0.0003 and 0.001 for the gaps. An editor test could also confirm that each layer constant matches the named layer in the project's layer settings, so the constants can't silently drift from the configuration. Beyond that, a quick play-through should confirm nothing moved: dragging, dropping onto ground and platforms, storage-box triggers, and the water-splash and explode effects.